When the configuration UI launches the external Java process, the form can hang indefinitely if the JVM writes a lot to standard error. The UI should no longer freeze in that case. A failure should still report the exit code together with the process's error text.

Right now the code calls prc.WaitForExit() on the UI thread and reads prc.StandardError.ReadToEnd() only afterwards, and only when the exit code is non-zero. Standard error is redirected to a pipe. If the JVM writes more than the pipe buffer holds, its write blocks. The JVM then never exits, WaitForExit never returns, and the form stays frozen. This is the classic redirected-stream deadlock.

The fix is to drain standard error into a local string before waiting, then reuse that string in the exception message. A zero exit code still opens the temp folder as before. An async ErrorDataReceived handler would also work. It is more machinery than needed, though, because only one stream is read, and the UI thread already blocks by design. I should check whether StandardOutput is also redirected. If it is, a synchronous read of stderr could deadlock on a full stdout pipe instead. A test should run a child process that writes a large amount to stderr and confirm the call returns with that text in the exception.